The map service code is full of casts and conversions that do nothing. Integer literals are wrapped in (int) when they are already int. Boolean comparisons are passed through Convert.ToBoolean. An int Count goes through Convert.ToInt32. This makes the symbol-construction and selection code harder to read and hides the real intent. Readers may also wonder whether a conversion is there for a reason. I want these no-op casts and conversions gone across the affected files, with no change in behaviour: the same marker sizes, glyph indices, colours and selection arguments as today.

The map service builds its point symbols by calling SymbolFactory.Instance.ConstructMarker. Each call passes a character index, a font family, a style, a size and a colour. Several of these calls cast plain integer literals to int, such as (int)18, (int)12, (int)39 and (int)38. The default colour setup also assigns m_nDomainColor = (int)255. A C# integer literal is already int, so every one of these casts changes nothing. The compiler does not need them for overload resolution either, because the argument types are the same with or without them. They are noise, and they make a reader stop and wonder whether some other overload or type was meant.

The same pattern appears in the data exchange code. The code wraps nListCount in Convert.ToInt32(oGISList.Count), and I expect Count is probably already an int there, which needs a quick check. If it is, the conversion is a no-op. The two calls to CHaMapSelection.CBTable2Selection wrap a bool comparison, nElmType != (int)EPubNetElementType.PaUnit, in Convert.ToBoolean, which returns the same bool. I'll pass the comparison straight through. The (int) on the enum member inside that comparison is a real enum-to-int cast, so it stays. I'm also leaving the Convert.ToInt32 around the EDBInputFile ternary passed to GetTablePath. That one converts an enum value to the int path index, so it isn't a pure no-op in the same sense, and I'd rather not touch its semantics in a cleanup.

I'm simply removing the redundant forms rather than adding named constants for the glyph sizes and indices. Named constants would be a reasonable follow-up, but they would widen the change and mix a readability refactor with a naming decision. The comments above three of the ConstructMarker calls already describe the arguments as character index, font family name, font style, size and colour. The cleanup should stay mechanical: same values, fewer tokens.

The main edge case is overload resolution. ConstructMarker may have overloads taking a double or float size. If so, an int literal with or without a cast binds the same way, because (int)18 and 18 have the identical static type. So nothing can switch overloads. For m_nDomainColor, the field's declared type decides the assignment, and 255 as int is unchanged. Information.RGB(187, 187, 187) for the inactive colour stays exactly as it is. The behaviour around ColorLocked, RotateClockwise and OffsetX = 6.75 on the lookup glyphs is left untouched.

Other files in the project probably carry the same redundant casts and conversions. I'll sweep them with the same rule: remove only casts whose source type already matches the target. Real enum-to-int conversions and anything touching parsing or rounding stay as they are.

For testing, the symbols should come out identical after the cleanup. That means the same character index, font, size and colour for the flow, hazard, pump, lookup and valve markers. The valve's white backing glyph should still be colour-locked and the side marker offset unchanged. For selection, CBTable2Selection should still receive true for every element type except PaUnit, and the matching CADPU or CADPA CB table path. A build without new warnings plus a comparison of the produced CIM symbol definitions before and after would pin this down.